The vendor-master service, like the other entity services, checks on its own whether the persistence manager is connected before each query. It calls that check directly on the manager. The test suite runs the services against an in-memory persistence layer and needs to exercise this check, but it cannot do so reliably through each service today. The connection check should behave the same in every service and be easy to test in one place. Callers must keep today's results when disconnected: null from a lookup by id, an empty list from list queries, and the same "not connected" log message.

Today each public method of the vendor service starts by calling manager.IsConnected(logger, loggingLevel). GetById returns null when that fails, and its comment says this cannot be told apart from a failed query. The list methods (the search, ToEntityList and ToEntityListPaged) log "Persistence Manager is not connected!" and return an empty EntityList, so the caller never gets null. The payment service has the same pattern, and so do the stored-procedure services for price levels, orbit data, styles by vendor and barcode checks. The connection check is therefore reached through the manager object from many places.

The queries themselves already go through static helpers on PmUtilities, such as GetEntities and GetPages. The new persistence tests name the connection check as one of the things they cover. So I want the check in the same helper class, as PmUtilities.IsConnected(manager, logger, loggingLevel). Then there is one definition that a test can target, and it runs the same way against the in-memory manager as against the real one. I could leave the instance-style call and change whatever backs it, but then the check stays tied to the manager type. Putting it next to GetEntities and GetPages keeps every persistence touchpoint in the services going through the same utility. The arguments keep their order, with the manager moved to the first parameter, so each call site changes only mechanically.

Every service has to switch in the same pass. Any call still made the old way would keep the old behaviour, and if the old entry point goes away it would also fail to build. I still need to look through the services that are not listed here for the same call. The behaviour after the check must not move. GetById still returns null. The list methods still return the same empty list, log the same message, and log and swallow exceptions through LogException.

A test should build a PersistenceManager that reports as disconnected and call each kind of method. GetById should give null. ToEntityList and ToEntityListPaged should give an empty, non-null list, and the logger should record "Persistence Manager is not connected!". A connected manager with rows in its data source should return those rows, which shows the check lets normal queries through.